The out-of-stock check test is flaky. When the check-in's upload is still running while the test taps the stock toggles, one toggle's status can be lost. The test should wait for the check-in upload to finish before it taps anything, so its result stays stable.

Right now the test opens the OutOfStockTaskViewModel screen, checks the product order and then runs the toggle commands straight away. Products[1] gets InStockToggleCommand and then OutOfStockToggleCommand. The check-in has probably started upload runs that are still going. If one of those runs reads the uploader's queue between the two taps on the same product, it posts the first status and then drops the second from the queue. The outcome then depends on timing.

I want the test to wait until the IUploaderService entry queue is empty, using app.WaitUntilAsync with a clear "what" message, and then settle the presenter before the taps. I could instead change how the uploader handles its queue, but this change only fixes the test's ordering. A short comment explains why the wait is needed. If the queue never drains, the test should fail with that message rather than hang.